On the chart-of-accounts edit form, pressing Enter in a field currently acts like Cancelar, which throws away the user's edits. Enter should save the account, the same way clicking Salvar does. A regression test should keep this from breaking again.

The form designer sets base.AcceptButton to btnCancelar. When the user presses Enter in a text box, the form's dialog-key handling clicks the accept button, so it cancels instead of saving. That is probably a slip in the designer setup, since a user expects Enter to commit an edit. The simplest fix is to point AcceptButton at btnSalvar. I prefer that to overriding key handling or adding KeyDown handlers on each field, because it keeps the standard WinForms behaviour and covers every field at once. I still need to check that no field handles Enter itself in a way that would clash.

The existing test in the Contas tests already edits, saves and reopens an account. I'll extend it: set txtContaReduzida to "1.2" on the open form, call ProcessDialogKey with Keys.Enter, and then read plano_conta to check that cta_red is "1.2". That proves Enter writes to the database, not just that the form closed. The deletion check can then follow as before.